The Studio shell's window header view model works, but its code is hard to read and out of step with the rest of the codebase. Null guards are spelled out as ternaries, every lambda passed to a command or event subscription carries an explicit delegate cast, events are wired through explicit handler constructors, member access is cluttered with `this.`, and one local has a name that doesn't say what it holds. I want it tidied to the project's usual idiomatic C# style so it is easier to maintain. Behaviour must stay exactly the same: commands, subscriptions, unsubscriptions and dialog display.

The constructor of RadWindowHeaderViewModel checks studioUtilities and regionManager with `x != null ? x : throw`. It builds GoBackCommand, GoForwardCommand and UserInfoCommand from lambdas wrapped in `(Action)` and `(Func<bool>)` casts. It also subscribes five event-aggregator handlers, each lambda cast to its `Action<TEventArgs>` type and assigned to a field such as m_mainViewChangedHandler. Event hookups on the navigation service and on the region collection use `new EventHandler<RegionNavigationEventArgs>(this.OnNavigated)` and `new NotifyCollectionChangedEventHandler(OnRegionsChanged)`. `this.` appears on calls like RefreshButtons and OnUserInfo and on the NormalHeaderText assignment. In OnUserInfo the view model is stored in infoControlViewModel, which names a control that isn't involved.

None of this is a bug. It is noise that hides the logic, and the noise itself is the need. The neighbouring files already use `?? throw` and plain lambdas for DelegateCommand, so this class reads as the odd one out.

I'll make the changes mechanically. `?? throw` is semantically identical to the ternary. Lambdas go to DelegateCommand without casts, because the non-generic DelegateCommand constructor takes an Action and a Func<bool>, so the target types are inferred. I still need to confirm that no other overload makes this ambiguous, and the build will tell me. Event subscriptions use `+=` and `-=` with method groups. The event-aggregator lambdas stay lambdas but lose their casts. Their target type comes from the handler field they are assigned to, so that field still holds the exact delegate instance later handed to Unsubscribe in OnDispose. That matters: if I passed a fresh lambda to Subscribe instead of routing it through the field, Unsubscribe would not find it. I'll keep the lambdas for UserInfoCommand and for handlers that ignore their args, rather than converting them to method groups, though only the handlers' signatures don't line up with the delegate shapes. I'll rename infoControlViewModel to userInfoViewViewModel to match its type.

One edge case is event removal. Removing with a method group builds a new delegate, but delegate equality compares target and method, exactly as the explicit `new ...Handler(...)` form did. So OnRegionsChanged still detaches itself once the lobby region appears. OnDispose also still removes it unconditionally, which is harmless when it is already gone. Navigated is still only removed when m_navigationService is non-null. The CanExecute predicates keep their null-conditional fallbacks, so the navigation commands stay disabled until the journal exists. UserInfoCommand stays disabled until m_licenseInfo is set.

The same tidy-up belongs in related files so the style is consistent. In the main window view model, the negated equality check on the access right becomes `!=`. In the application command provider, the RadWindow PreviewClosed and Closed hookups move to method groups, and the starter-process locals get real names; VsStarterArguments no longer needs its class qualifier there. I'll also fix stray spacing in UserInfoView and the logout view model.

Since behaviour should be unchanged, tests should pin that down. GoBackCommand and GoForwardCommand report CanExecute false before the region exists and reflect the journal after navigation. UserInfoCommand flips once a LicenseInformationChangedEvent carries a non-null LicenseInfo. After dispose, publishing each aggregator event no longer reaches the view model, and a Navigated event no longer refreshes the buttons. Adding the lobby region late wires the journal exactly once.